The test host's touch command only taps at X Y, so a test cannot drag across the level select to scroll to another world such as the desert. It should take an optional horizontal drag distance, so scroll-dependent behaviour can be tested. Plain taps keep working.

Right now the "touch" case parses words[1] and words[2] as invariant-culture floats, calls Engine.Touch with those two values, and then runs two frames. I need a third, horizontal component so that a test can swipe the level select over to a later world. A test like "touch 800 400 -700" should drag left. I'm making it an optional fourth word that defaults to 0f when words.Length is 3 or less. That keeps every existing "touch X Y" call behaving like a tap. Engine.Touch has to take a third float, and that change lives in the engine. It probably needs to spread the movement over the two frames that follow, but I still need to check that.

The usage line in the default branch should show "touch X Y [DX]" so the help text stays accurate. The new menu test covers the behaviour end to end. It drags, checks that the second world's icon lands on screen, then enters 2-1 and confirms the level keeps its "2 - 1" number after going back to level select. That last check depends on the worldNumber fix in MainMenuGUI.